The cash register settings form (ConfCASA) connects to a DATECS DUDE through the TorviTor library for "Test conexiune" and "Raport X". We want the form to stop depending on TorviTor. The buttons stay on the form but no longer contact the device for that model.

Right now, button2_Click and button4_Click check whether ComboCasa reads "DATECS DUDE". If so, they call ConecteazaDude, which decides how to reach the device:
- If ComboComFPRWin has a dot after its first character, it opens a LAN connection. The port comes from ComboSerieFPRWin, with 3999 as the default.
- Otherwise it parses a COM number and a baud rate, defaulting to 1 and 115200.

After connecting, button2 shows a success or failure MessageBoxF and button4 runs DUDEService.RaportX. Both stop the COM server afterwards. This is the only reason the form imports TorviTor.

I will delete ConecteazaDude and the DUDE branches, and drop the TorviTor using. I will keep both handlers as empty methods, because the layout code still wires button2 and button4 through Asezare.B. Keeping the methods is less disruptive than reshaping the panel. In the layout file I will remove the stale "DATECS DUDE prin TorviTor" comment and the using System that is probably no longer needed. TiparesteBF.DatecsDude, mentioned in the old comment, still needs a look for its own TorviTor use. The test that drove the DUDE at 127.0.0.1 and expected "69,X[\t]" in jurnal.txt pins behaviour that is going away, so it goes too.